The form's click handlers and two of its buttons have generic designer names such as Button1_Click, Button2_Click_2, Button1 and Button2. These names say nothing about what each one does, which makes the form and its tests hard to follow. Each button and handler should be named after its purpose.

The form's click handlers are named Button1_Click for scanning, Button2_Click for choosing the scanner, Button1_Click_1 for picking files to upload, and Button2_Click_2 for showing the real and local IP. The scan and scanner-selection buttons are already named btnScan and btnSelectScan, but their handlers are not. The file-picker and IP buttons are still called Button1 and Button2, which makes the handler wiring hard to check. I'll rename the handlers to btnScan_Click, btnSelectScan_Click, btnSelectFile_Click and btnShowIP_Click, and rename the two controls to btnSelectFile and btnShowIP.

Only names change; the handler bodies stay as they are. The designer file has to follow: the field declarations, the Controls.Add into GroupBox3, the property block including the Name string, and each Click += subscription. Any stale handler reference breaks the build. A test that clicks f.Button1 needs to use f.btnSelectFile. The existing file-dialog test should still pass, which confirms the file-picker wiring survives the rename.